When a delta run reuses a cached bundle, a prior.csv left over from an earlier redesign stays in the bundle. It then goes up with a step that has no previous design, so the server designs from stale values and not from the model. A step with no prior design should upload a bundle that has none. Separately, the ETABS launch and close helpers leave Process objects undisposed. Those handles should be released.

Before zipping the bundle for upload, the send step copies the prior design into the bundle as prior.csv, overwriting any older copy, but only when `prior` is non-blank and the file exists. Otherwise it does nothing. With a cached bundle, a prior.csv from an earlier redesign survives, so a fresh run carries a previous design it never asked for. The fix is an else branch that deletes prior.csv. File.Delete does not throw when the file is missing, so it needs no existence check. I could instead clean the bundle when it is taken from the cache. But the decision about what travels belongs right beside the copy, where the upload contents are fixed. A test should plant a prior.csv in the cached bundle, rerun without a prior, and assert that changes.csv holds the values designed from the model, not the stale ones.

In OpenEtabs, the started Process is kept only for its Id, so I dispose it right after reading it. CloseEtabs polls with GetProcessById in a loop and creates a new Process object on every pass. I dispose the previous one before fetching again, and I also dispose it on the HasExited return and after the Kill attempt. If GetProcessById throws, the last object was already disposed before the call, so that return leaks nothing. One part still needs a look: the Kill/Dispose after the loop assumes etabsProc is non-null, which holds only if the loop runs at least once.